Remove the redundant casts in the bookkeeping code. The code casts `_EARechnung` to `object` before calling `GetType()`, and it casts `filteredFahrten[i]` with `as EAFahrt`. Neither cast is needed, and both make readers suspect type problems that do not exist. Behaviour must stay exactly the same.

In FakturaJournal, the Mahnung check casts `_EARechnung` to `object` and then calls `GetType()`. `GetType()` is non-virtual and is defined on `object`, so the cast changes nothing. It returns the runtime type either way, and comparing that type with `typeof(EAMahnung)` gives the same result. The Storno checks still come first, so a cancelled reminder is still reported as a Storno. In FahrtProvider, `filteredFahrten[i] as EAFahrt` only compiles cleanly without the `as` if the indexer already returns `EAFahrt`. That is probably the case, but I still need to check the collection's element type.

If the indexer returns `EAFahrt`, the `as` is a no-op. One edge case matters. If it returned a base type, `as` would give null for a mismatched element, whereas dropping it would not compile, so the compiler verifies this for me. This is part of a wider readability cleanup that also renames unclear identifiers elsewhere. The existing tests for the journal type labels and the Fahrt export lines should pass unchanged.